The GetICPComposite action reports "Success" in StatusDescription even when the transfer step has failed and set a non-zero Status, for example when the VA has no related Domain Housing. Unmatched or missing picklist labels should also leave the field unset instead of throwing. Callers need a StatusDescription they can trust.

After calling SetTransfer, the plugin sets context.OutputParameters["StatusDescription"] to "Success" unconditionally. SetTransfer can probably set Status to 1 and write a failure description, such as the missing Domain Housing message. That description is then overwritten, so the output pairs Status 1 with "Success". The simplest fix is to keep the existing flow and write "Success" only when Status is still 0, which assumes Status is always set to an int before this point. Reorganising SetTransfer to return a result would be a larger change than the bug needs.

Separately, getOptionSetValue calls ToLower on optionsetText, and a null label throws. The caller's catch handles that, but it aborts the rest of the work. Returning 0 early fits the existing "0 means do not set" contract, and the doc comment needs updating to match. Tests should check that the Domain Housing case keeps its failure description and that a goal with no outcome label leaves icp_outcome unset.